In the service-connection code, the methods that read stored data back from the drawing keep the long string in a local called `json`. That string is actually XML, and it is parsed with `FromXML`. The misleading name makes readers think the data is JSON, which gets in the way of anyone debugging persistence or changing the format. The locals should be named for what they hold. Behaviour must stay exactly the same.

Three places follow the same pattern. One is the loader that fills `mServConns` from a key. Another is the per-id reader that builds its key from the connection type plus `id.ToString()`. The third is `GetServiceConnectionsIdsFromDrawing`. Each one calls `CommandDefault.ReadDrawingLongString` with an empty default and puts the result in a local named `json`. It checks that local with `string.IsNullOrEmpty` and returns early, or hands back an empty list or `default(T)`. Then it deserializes with `FromXML`, either to `List<Guid>` or to `T`. Nothing in these methods touches JSON. The name is simply wrong, and probably left over from a different serialization choice. I rename the local to `xml` in all three places.

I rename the variable rather than switching to a JSON deserializer. Switching would change how existing drawings read back, while the problem here is only a misleading name. Nothing else in these methods changes: the keys, the empty-string checks, the early returns and the `FromXML` calls stay as they are. The other files I'm touching get the same treatment, clearer local names with no change in logic. Since this is a pure rename there is no new edge case. Any test should just confirm that an empty stored string still gives an empty id list or `default(T)`, and that a stored XML list of Guids round-trips unchanged.